Ordering soldiers to man a captured enemy mortar gives 40 XP. The artillery test does not check that it also earns the player a point in one of the standing skills: Leadership, Patriotism or Reputation. That reward is wanted, and it should be pinned down so it cannot quietly break.

Today the mortar-manning test records SkillManager.Instance.Xp, calls RocketUI's SoldiersManMortar, and asserts the gun's faction, its crew and an XP gain of 40. It says nothing about the standing skills. I want it to check that exactly one point lands on Leadership, Patriotism or Reputation. Which one gets it is probably chosen at random, so asserting on a single skill would be flaky. Summing the three before and after and expecting the total to rise by 1 is deterministic.

This only works if a skill gain is a whole point. The player scene setup now fixes SkillGain at 1 and SkillGainFraction at 0.2. The player test is also changing so its sharpshooter assertion uses a literal 0.2. I'll hold SkillManager.Instance in a local so the before and after reads come from the same instance.